Several model-building AI functions in the geoprocessing ModelBuilder integration misbehave. In test mode, the "validate model" call reports success before validation has run. Adding data or tools to the model throws when the processor returns no XML. When a tool is added, the code meant to find and lay out only the newly inserted nodes captures the node list too late, so new nodes are hard to tell apart from existing ones and layout is wrong. The wanted outcome: validation completes before its result is returned, empty paste results are passed back without an exception, and only nodes created by the call are laid out.

In test mode the code calls `_mbViewModel?.ValidateModelAsync(true, true)` inside a synchronous lambda given to `QueuedTask.Run`. It never awaits the returned task, so "Model is validated." comes back while validation may still be running, and any exception from it is lost. I'll make the lambda async and await the task. Because `_mbViewModel` can be null, the null-conditional gives a null task, and awaiting null throws. So I fall back to `Task.CompletedTask` with `??`, which keeps the current no-op behaviour when there is no view model.

The two paste paths call `_processor?.PasteData(...)` and pass the result straight to `XDocument.Parse`. The null-conditional already allows for a missing processor, and `PasteData` may return an empty string when nothing can be pasted. Either way `Parse` throws. I'll return early when `string.IsNullOrEmpty(toolXMLContent)` is true. That returns the null or empty value unchanged, and callers then receive it instead of an exception. How each caller handles a null or empty result still needs a look, but it is no worse than a crash.

In the add-tool path, `before` is filled from `diagram.Nodes` tags after `UpdateGraphAsync` has pasted the tool, even though it is compared later with `after` to find which nodes are new. Taken after the paste, `before` already holds the new nodes, so the difference is empty and the new nodes go unseen. The `before?.Any() == false` check, meant to detect an empty diagram and lay out the whole model, also sees the pasted nodes and never fires. Moving the capture ahead of the `UpdateGraphAsync` call fixes both. I'll also correct the two comments, which describe the snapshot as "after" and the empty case as the "pasted diagram", to say "before the paste".

Tests should cover these cases. In test mode, validation has finished by the time the result returns. A processor returning an empty string, or being absent, produces no exception on either paste path. Adding a tool to an empty diagram lays out the whole model, and adding one to a populated diagram lays out only the new nodes while existing positions stay put.